Nothing in the test suite checks what happens when WSJT-X logs a new QSO and digi2thw passes it on, either to Turbo HAMLOG through window messages or straight into Hamlog.hdb when THW is not running. The JA case, where THW's user list is open, is not checked either. The manual-transfer button also does nothing when clicked. Tests should start the app with WSJT-X present, log a QSO, and check the exact records sent or written. Tests should end the app the way the program itself exits, and clicking the button should send the last QSO again.

Today the test environment's CloseForm1 closes the trace log by calling FileClose(fileNo40) itself, then disposes Form1 and clears the form reference. That skips whatever the program does on a real exit. Once tests run through the QSO-transfer path, the real shutdown matters. I want CloseForm1 to invoke Exit_sub on the live form so the trace log is closed by the program's own code, and I will drop the separate Dispose. Exit_sub ends in Application.Exit. On Mono that call does not prevent re-entry, so Form1_FormClosing probably runs a second time. That handler needs to return early when CloseReason is ApplicationExitCall, because that pass has already happened.

To drive the flow I need a few helpers. One is the WSJT-X window title line for the fake desktop. Another builds THW's main window plus the TForm_A QSO window with 16 TEdit children. Its eighth child can be set, so a test can put "HAMLOG_User list" there and take the JA branch. A start helper writes a WSJT-X log holding one ADIF QSO, writes the base ini keys (hdb path, log path, auto-append, send_freq settings) with extra settings appended to them, which needs System.Linq for Concat, and sets up the desktop. It then starts Form1 and runs Timer1_Tick once, as the program does, so WSJT-X is found. A log helper appends a record and calls Timer8_sub so the new QSO is picked up.

Writing these tests also turns up bugs in the product code. The ADIF parsing checks and reads last_qso_data_csv where it should use last_qso_data_adif. The day is taken with Right(ymd_adi, 2) rather than Mid(ymd_adi, 7, 2); the first probably goes wrong when the field carries trailing characters. Button1 has no Click handler, so a handler needs to call Manual_transfer_to_hdb_sub.

The tests should pin down three cases. Without THW, the Hamlog.hdb line must have the exact fields, the grid row count must be right, Label10 must be green, and no THW record may appear. With THW, the full dwData command sequence must match, Hamlog.hdb must stay untouched, and Button1 must resend the identical sequence. With a JA QSO in user-list mode, JST time and date conversion must be correct and the code and QTH fields must be left blank.